The shared UI/GameObject helper class is still called BelvaZa, a name that says nothing about its purpose. Call sites across the views, states and entities should refer to the helper class under its TomUtils name, so the code reads consistently and the old name can be retired.

Right now SolvavanAccountForgotPassword toggles m_errorLabel through BelvaZa.SetActive in three places: it hides the label on setup, shows it when the email shake error fires, and hides it again in OnLabelSelected. The same static helper is used everywhere else too, for SetActive, isActive and getRect, in the login view, account view, Hector, LevelUpRewardPopup, the game complete and continue states, SideTaskPage, BannerContainer, StatContainer and BusterBlade9001. The helper class is being renamed to TomUtils, so every reference has to follow, or the build breaks.

This is a pure rename. I keep the arguments and the true/false values exactly as they are, so the label's visibility logic stays the same. I'm not replacing these calls with direct gameObject.SetActive, because the helper takes components like m_errorLabel and may do null handling that I don't want to second-guess. After the rename I still need to search the project for leftover BelvaZa references in files I haven't touched. A compile check is the main test. Beyond that, it's enough to confirm the error label still shows on failure and hides on reselect.